In the image-button thumbnail code of the Gameplay class, the local variable that holds the shorter side of the texture is named iMinPow2Size. The value is just the minimum of width and height and has nothing to do with powers of two, so the name misleads readers. It should be renamed to describe what it actually holds, with no change in behaviour.

When a texture is loaded for an image button, the code takes the smaller of myTexture.width and myTexture.height and uses it as the side length of a square crop. The crop starts at the offset that CA_Helper.MakeThumbnailScaleAndOffset returns, scaled to pixels. The comment above says this directly: a 400x300 picture gives a 300x300 crop. The variable iMinPow2Size suggests the value is rounded to a power of two, but nothing rounds it. Someone reading the name could think the crop is snapped to 256 or 512, or could wrongly "fix" the code to match the name.

I'll rename it to iMinSize and update both places in the Sprite.Create rectangle where it is used. The name is local to this block, so nothing else in the project should depend on it. I'm not changing the computation, the offset handling or the pivot. Since behaviour stays the same, a test only needs to confirm that a non-square texture still produces a square sprite whose side equals the shorter dimension.